When the collectible book section holds fewer than 30 items, its per-page scrollbar step comes out as infinity. Moving the cursor can then push the scrollbar to a bad value. With under 30 items, the scrollbar should stay at the top when the section opens and after each cursor move.

Today scrollbarValuePerPage is 1 divided by Mathf.Ceil(CollectibleManager.items.Length / 30). The division is done on integers before Ceil runs, so any count under 30 gives 0, and 1 / 0 as a float is infinity. Whatever later scales the scrollbar by that step probably multiplies or offsets by infinity once the cursor moves. That would explain the scrollbar leaving its top position even though everything fits on one page.

The smallest fix is to clamp the denominator with Mathf.Max(1, …), so counts under 30 use a divisor of 1 and the step becomes 1. I'm keeping this change to the zero case. The integer division also affects counts above 30: 45 items gives 1 / 1 = 1, as the existing comment says. That deserves its own look rather than being folded into this fix, and I'll update the comment to state both behaviours. A test should open the collectible section with a handful of items and read CollectibleScrollbar's value twice, once right after opening and again after a RightArrow. It should expect 1 both times and no exception in the output.